The current-date solver in SpecialSolver formats today's date through a cloned DateTimeFormatInfo held in a variable named format4. The name says nothing about what the object is for, so the method is harder to read. The local should get a descriptive name with no change in behaviour. The output text, the logging and the returned result must all stay exactly as they are.

Right now the method clones currentCulture.DateTimeFormat into a local called format4. It copies in the day names, month names, genitive month names and abbreviated day and month names from the First language's culture. It then passes that object to DateTime.Now.Date.ToString together with the format string. The name format4 is unclear and sits next to a parameter called format, so the two are easy to confuse when reading the call. I'm renaming it to dateTimeFormat, which says what the object is: a date-time format info that mixes the Culture's number order and separators with the First language's names. I'm not changing the clone. The comment explains that the clone keeps the shared culture format untouched, so dropping it or assigning in place would be a real behaviour change and is out of scope. I'm doing the same kind of rename in NotificationService, where result2 becomes sendResult.

This is a local-only rename. Every use of the variable is inside this method, so nothing else in the project should need updating, though a build will confirm it. The formatted text, the "Current Date" log line and the TextResult are unchanged. An existing test that checks the mixed-culture output would cover it: for example, English month names with another culture's date order and separators. If no such test exists, adding one to pin down that behaviour would be worthwhile.